Generating a unique block name for a piece of equipment is broken in two ways. Any equipment whose manufacturer ID or equipment name is shorter than eight characters crashes with an out-of-range error. When the first candidate name is already taken, the fallback numbering does not count upward: it glues digits together or fails to parse, so it may crash or pick odd numbers. Short names should be used whole, and a taken name should move to the next version number, so that "_9" becomes "_10" and "_99" becomes "_100".

Right now the method cuts both equip.ManufacturerID and equip.EquipmentName with Substring(0, 8). That throws ArgumentOutOfRangeException whenever either string is shorter than eight characters. The first candidate is built with "." as the separator and "_01" plus iBlockVersion. While vd.Blocks.FindName finds that name, the loop tries to read a trailing version and builds a new candidate with "_" separators. The parsing in that loop is wrong in several places. The first check is an unanchored "_1" against the last two characters, so it only catches a literal "_1". The second looks for "_0" anywhere in the last three characters. The third compares a four-character substring to the two-character "0_", which can never be equal. Each branch also does short.Parse(sVersion + 1), which is string concatenation, so "3" turns into 31. In the second branch sVersion can be "_0", and short.Parse("_01") throws.

For the names, I clamp the length with Math.Min(8, Length). Names of eight characters or more still get cut to eight, and shorter ones are kept whole. This fixes the problem where it happens, and callers don't have to pad their names.

For the version, I anchor each regex so it matches a whole suffix: "^_[0-9]$" on the last two characters, "^_[1-9][0-9]$" on the last three, and "^_[1-9][0-9][0-9]$" on the last four. The matched digits are parsed on their own, and 1 is added after parsing. Requiring a non-zero leading digit for the two- and three-digit forms stops "_05" from being read as a valid two-digit version. The first candidate ends in "_01" followed by the version, for example "_010". None of the anchored patterns match that suffix, so its pass leaves iBlockVersion unchanged and simply moves to the "_"-separated form, as before. I still need to check that the type of iBlockVersion can take the int that comes from short.Parse(...) + 1. I also need to look at the reset that happens after each candidate, to confirm that stepping from "_0" to "_1" to "_2" really happens across passes.

Tests should cover names shorter than, equal to and longer than eight characters. They should also cover a collision chain that starts from the dotted candidate, and the rollovers "_9" to 10 and "_99" to 100. Finally, they should confirm that the returned name is one FindName does not already know.